The XML import aborts on some records that look ordinary. If a title, abstract, media field or author organization comes back as a single entry in a language other than the one reported, the importer looks that entry up under the reported language and fails on the missing key. It also fails when two authors' names reduce to the same lower-cased pinyin. The importer should survive both cases: keep importing the record, fall through to the usual handling when the single entry is not under the expected language, and keep one organization per pinyin key.

ModelDataProcess returns a Hashtable keyed by language and passes a language code back through an out parameter. The callers for PrimaryTitle, the author organization, Media and Abstract all treat a count of exactly one as "the value sits under lang" and index straight into the table with lang or langCode, then call ToString on the result. A non-generic Hashtable returns null for a missing key, so when the single entry is stored under another key, such as a language outside chi/eng or whatever ModelDataProcess does in edge cases, that ToString throws a NullReferenceException. Exactly when ModelDataProcess returns a lang that does not match its lone key is something I still need to check inside ModelDataProcess. Whatever the cause, the callers should not trust the pairing.

The smallest fix is to make each Count == 1 branch also require ContainsKey on the key it is about to read. When the check fails, control falls to whatever else/multi-language branch already follows. That is the path a record with no usable single value should take anyway. I could special-case by picking the lone value regardless of key, but that would quietly accept data under an unexpected language. That goes against the comments, which say other languages are dropped. So I am guarding rather than broadening.

Separately, when building hashAuthor from author nodes, organizations are keyed by PinYin.GetChinesePY(name).ToLower(). The comment already admits that two authors with the same pinyin make Hashtable.Add throw, and this happens in both branches that call Add. Switching to indexer assignment removes the throw, with last-writer-wins. That is an acceptable loss, because the lookup after AuthorsDispost can't tell those names apart anyway. I will update the comment to say so. I should probably also check that nothing downstream counts hashAuthor entries expecting one per author.

Tests should cover four things. First, a record whose single title, abstract and media entries come back keyed differently from lang: it should import without exceptions and not fill those fields from the single-entry branch. Second, a record with two authors whose names share pinyin but have different organizations: both authors should load, and the key should map to the second organization. Third, normal single-language and dual-language records should produce the same Title, ForeignTitle, Abstract and Organization as before. Fourth, single-Info author organizations in English should still be used.